The crawl tests spell out the same "wait until the run has finished" logic in several places, and the copies have drifted. The plain start helper does not wait for the stop notice to disappear. Every test should wait for a run's end in one consistent way, so that timing differences do not make tests flaky.

In this stop test, after clicking btnStop_Click, I inline three steps. First I poll until GetProcess is false and lblProcessingText is hidden, with a 60 second limit. Then I wait for tupleQueue to drain, and then I sleep 1500 ms. CrawlTests.Start only waits on GetProcess, with a 120 second limit, before the same queue and sleep steps. The limit test repeats the label check but skips the queue wait. So three call sites each have their own idea of when a run is over.

I'll put the full sequence into one internal static helper in CrawlTests, WaitForEnd. Start, the limit loop and this stop test all call it. The helper checks GetProcess and the label together on the UI thread through host.Do, with a 120 second limit and a "run not over" message, then waits for the queue and sleeps. Because this test no longer sleeps itself, it can drop its System.Threading import. The StopThread call that closes LinksProcessed.dat again, and the pageQueue snapshot taken after it, stay as they are.